The info tree loader caches an empty tree before its request finishes. If the request fails, that empty tree stays cached forever, and every later call returns it without trying again. A call made while the request is still running also gets a partly filled tree. The loader should cache a tree only once it has been fully built from a good reply. A failed load should be retried on the next call.

Right now the method returns DataCenter.CurrentInfoTree if it is non-null. Otherwise it stores a fresh empty InfoTree there before awaiting RequestDataV2Async. The decoded nodes are then written straight into DataCenter.CurrentInfoTree.tree_nodes. Because the cache slot is filled early, a bad reply leaves the empty tree cached, so no later call ever requests again. A concurrent caller also sees the shared instance while nodes are still being added. Storing early was meant to stop duplicate requests. The cost is a permanent empty result after any failure, which is worse than an extra request.

I'll build into a local tree, return that local (empty) tree on IsBad without touching the cache, and assign DataCenter.CurrentInfoTree only after the decode loop finishes. The trade-off is that overlapping callers may each issue their own request and the last to finish wins. That seems acceptable, since each assigns a complete tree. Sharing an in-flight task would avoid it, but that is more machinery than this needs. The duplicate-NodeID overwrite behavior is unchanged. The comments describing the caching have to be rewritten to match. Tests should pin down that a bad reply returns an empty tree and leaves CurrentInfoTree null, and that a following good call does make a request and caches the filled tree. A further call should then return the cached tree without a request.